The fee disbursement base class only exposes its key, FeeDisbursementID. The table behind it also holds the fee it belongs to, the master GL account it posts to, and an end effective date. None of these can be read or set through the business object today. Callers that need to know which fee and GL a disbursement maps to, or whether it is still in effect, have to go around the object model. We want these three columns surfaced like every other database field, with change tracking and change events, so they can be loaded, edited and saved normally.

Right now cBaseFeeDisbursement holds _GlobalClass and _FeeDisbursementID. It exposes one database-field property, FeeDisbursementID, which calls ValueChanged, stores the value, and raises FeeDisbursementIDChanged unless _bSuppressDirty is set. The data columns FeeID, MasterGLID and EndEffectiveDate have no backing field or property. Anything that maps rows to properties through the DBColumn attribute therefore probably skips them, and code that needs them has nothing to bind to.

The fix is to add three protected backing fields and three Overridable properties that follow the same pattern as FeeDisbursementID. FeeID and MasterGLID are Integer, defaulting to 0, and carry a DBColumn attribute with DbType.Int32, MaxLength 4 and NativeType "int". EndEffectiveDate is a Date, defaulting to Date.MinValue, with DbType.DateTime, MaxLength 8 and NativeType "datetime". None of them is a primary key. Each setter compares old and new, calls ValueChanged with the column name, assigns the value, and raises its own Changed event when dirtiness is not suppressed. I'm matching the existing template exactly, not hand-writing something leaner. The other base classes (cBasePartyAddress, cBasePartyName, cBasePartyPhone) are getting the same kind of additions, and whatever reflects over DBColumn and CategoryAttribute("Database Fields") expects that shape. Making the properties Overridable keeps derived classes free to intercept them, as they can with the key.

Edge cases come from the defaults. A zero FeeID or MasterGLID is indistinguishable from "not set". A Date.MinValue EndEffectiveDate is what an unset or null date will look like, and it sits below the range SQL Server's datetime type accepts. Whether the persistence layer maps MinValue to DBNull on save, and null to MinValue on load, still needs a look. That matters most for an end date, where null plausibly means "open-ended". The inequality check in the setter also means assigning the same value again does not mark the object dirty or fire an event, which is the intended behaviour.

Other things may need to follow. Any derived cFeeDisbursement class or partial that already declares a FeeID, MasterGLID or EndEffectiveDate member would now clash or shadow, so I should search for those. Any stored procedures or select lists used to load this object need to return these columns for the mapping to populate them. Code that builds insert or update statements from DBColumn attributes will start including these columns, so the table must actually have them with compatible types.

A test should create an instance, set each of the three properties, and check that the value reads back, that ValueChanged records the old and new values under the right column name, and that the matching Changed event fires once. It should also confirm that no event fires when _bSuppressDirty is on or when the same value is set again. A round trip through load and save should show FeeID, MasterGLID and EndEffectiveDate persisted, including an EndEffectiveDate left at its default.